An assertion like `assert type(y) is Shape` inside a function does not narrow the parameter `y` for code that follows it, so later uses of `y` do not resolve to `Shape`. The exact-type assertion should narrow a parameter just as the `isinstance` form already does.

The narrowing code has a branch for a binary expression whose left side is an invocation. It requires that invocation's first argument to be the parameter's name, and uses `PythonResolver.IsParameterOfEnclosingFunction` to confirm that it is a parameter of the enclosing function. It then requires the invocation target to be the name "isinstance" before it reads the right-hand `SimpleName` as the class. That pattern does not fit Python: `isinstance(y) is Shape` is not a sensible check. The form that actually appears in this shape is `type(y) is Shape`, so that branch probably never narrows anything. The fix is to match on "type" there. The separate `isinstance(y, Shape)` handling, which an existing test covers through `TypeIsInstance`, I will leave alone.

The test wraps a `ReferenceEquality` comparison between `type(y)` and `Shape` in an `AssertStatement` inside `def h(y)`. It then checks that a later bare `y` resolves to a type result named "Shape". I don't assert `TypeIsInstance` here. An exact-type check may deserve different flags, and that needs a look rather than a guess.